Every channel opens in the same detail view, even when its device model is a web page. A web page channel should open in the web page view and any other channel in the channel view, so editing from the channels table lands on the right editor.

Right now GetEditViewType ignores the object it is given and always returns DefaultViewType, the one view registered for the kind. For DeviceChannel that is a single view. A channel whose device model has the Web capability is edited in WebPageView, and every other channel in ChannelView. So the choice depends on the particular channel, not on the kind, and registering one view per kind cannot express it. The view discovery also needs to admit editor views that do not derive from the object view base, with a comment saying DeviceChannel has two views chosen per channel.

I'll check for DeviceChannel inside GetEditViewType. If channel.GetDeviceModel() reports DeviceModelCapabilities.Web it returns WebPageView, otherwise ChannelView. If no model is found, the null-conditional comparison is false and the channel falls back to ChannelView. Every other kind keeps DefaultViewType. A test should open a channel row from the channels table through its edit action, save a new title in the detail view, and check that the title reads back after the cache refreshes.